The sound-parameter config command builder names its outgoing RS485 frame `callBackByte2`. That reads like a reply buffer rather than the request being sent, which misleads anyone tracing the send/query flow. The variable should be renamed to say what it is, with no change in behaviour.

This method serializes `SoundParaConfig` with `StructToBytes` and bumps `Syspara_Struct.PktCnt`. It then builds a unicast packet through `RS485Heard_Struct.SendUnicasttData` with `O_APPMSG_SOUNDPARACONFIG` and hands it to `Data_Return` together with a follow-up `Query_MonitorInfo1(addr)`. The built packet sits in `callBackByte2`. That name suggests a second callback or response buffer, but the bytes are really the outgoing request frame. I'm renaming it to `frame` because that describes its role and stays short. The same misnaming appears in the audio-para gain builder, where `_eqType_byte` also holds gain data, so I'll make the matching renames there to keep the command builders consistent.

This is a local rename only. The arguments, the packet counter increment, the timeout value of 20 and the `Data_Return` parameter order all stay exactly as they are. A test that compares the bytes passed to `Data_Return` for a fixed config, address and packet count should give the same result before and after.